GetOrderDetailsByOrderId takes its order id through a parameter called ProductId, and its summary comment has to explain that the product id is really used as the order id. That is misleading for callers. The parameter should be named for what it is, and the doc comment should say so plainly.

Right now GetOrderDetailsByOrderId(int ProductId) builds the request as ApiUrl + "Order/Get?id=" + ProductId, so the value is sent as the order id. The summary comment even admits that ProductId is used as the order id. The behavior fits the method name, but the parameter name does not. Anyone reading the signature or an IntelliSense tooltip might pass a product id and get the wrong order, or nothing back.

I'm renaming the parameter to OrderId, using it in the request string, and trimming the sentence from the summary since it no longer needs to explain the mismatch. The request URL and the response handling stay exactly the same, so there is no behavior change for positional callers. C# callers that use named arguments (ProductId: ...) would break at compile time, so I still need to search the project for such call sites. A test only needs to check that the id passed in ends up as the id query value of the Order/Get request.